Clean up redundant constructs in the product type and fill thickness helpers. Two exception messages are passed through string.Format even though they have no placeholders. The fill type check spells out the fully qualified Bririnor.Models.ProductType where the short name would do. The code should read plainly. Behaviour, messages and return values must not change.

Today the type lookup and the fill thickness lookup both call a TryParse variant and throw InvalidOperationException when it returns null. The message in each case is a constant Polish sentence wrapped in string.Format with no arguments. That call adds nothing, and it would break if a brace ever ended up in the text, so I pass the literal straight to the constructor. The block check compares against the Glass and Plate values and casts the block back to the enum. It writes Bririnor.Models.ProductType in full, which makes it noisy. I shorten it to ProductType. That only works if the short name resolves to the same enum in this file, through a using directive or the namespace. I still need to confirm nothing else named ProductType is in scope here. If something is, I keep the qualified form.

None of this changes logic. Positive block codes other than Glass and Plate still return null. The messages stay byte-for-byte identical. A quick test should check that a non-fill id throws with the exact message text. It should also check that Glass and Plate codes still round-trip to the same enum values.